In the tutorial, a tap that advances the story does not cancel a running auto-advance timer. The leftover timer can then fire and skip the row that the tap just brought up. An accepted tap should cancel any pending auto-advance so each row stays on screen until it is meant to advance.

Right now updateToStory calls StopCoroutine("upateAutoToStory") before its enable checks. The existing comment already says the timers are started as IEnumerator calls, so stopping by name never reaches them. The auto-advance timer keeps running after a tap and can advance the next row. That name-based stop also runs even when the tap is rejected. I'll drop it and, only after checkUpdateEnable and the following early-return check pass, call StopAllCoroutines. I'll also reset _waitAutoDelay and _isAutoDelayUpdateReady so the stale timer state doesn't linger.

StopAllCoroutines is broader than a targeted stop. Keeping the IEnumerator handle would be the alternative, but that touches every start site. The catch is that any other coroutine running on this MonoBehaviour also gets stopped on each accepted tap. I still need to confirm nothing else runs on it that must survive, including anything UpdateToStoryCoroutine relies on. Since that call comes after the stop, whatever it starts is unaffected. A test should tap during an auto-delay and check that the next row is not auto-advanced early, and that a rejected tap leaves the timer running.